When native code fails inside getAttr on the domain-model entity wrappers, such as InformationUsageRightAssignment, the .NET caller gets back a value wrapper that looks normal, and the error is never raised. Managed callers should see a failed attribute lookup as an exception at the call itself. The error should not stay pending and surface later somewhere unrelated.

Right now getAttr in InformationUsageRightAssignment uses SwigDerivedClassHasMethod to choose between the explicit and the plain PINVOKE entry point. It wraps the returned pointer in an OdRxValue with ownership false and returns it. Its comment even says it checks no pending native exception. If the native side records a SWIGPendingException, nothing here looks at it. The caller uses a possibly bogus OdRxValue, and the stale exception is left for whatever later call happens to check. The fix follows the usual SWIG pattern. Right after the wrapper is built I check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). I also drop the part of the comment that claims no check is made.

The same omission is in every generated getAttr override: PlyShape, Polar11, GeometricSet, StyledElement, Plane and the rest. Each one gets the identical line, and the remaining wrappers probably need checking too. A test should force a native failure in getAttr, for example with an unknown attrName if the native code reports that as an error. It should assert that the call throws, and that the next unrelated wrapper call does not.